Several UI scripts each keep a field holding a MenuScript, but each gives it a different terse name (mss, mscript, ms). This makes the scripts harder to read and search. I want these fields to share one descriptive name so the code is consistent and easier to maintain.

In storeNotEnoughMoney, the MenuScript instance is stored in a field called mss. It is created with new MenuScript() and used only to call PlayButtonSFX in Ok and MoneyEnoughStore. The uicanvas script calls the same kind of field mscript, and UnlockedCarSelect calls it ms. The three abbreviations don't match, and none of them says what the field holds.

I'm renaming the field to menuScript in all three scripts rather than only in this one, so that a search for menuScript finds every use. The field is private by default, so nothing outside each class should refer to it. Every reference inside a class has to change along with the declaration. Here that means the two PlayButtonSFX calls. In the other scripts it means the three calls in uicanvas and the ToCarSelection call in UnlockedCarSelect. Behaviour stays the same, including the new MenuScript() construction. Compiling the project and clicking each button once is enough to confirm nothing broke.